The procedural generation code has casts that do nothing. Essentials and prefabs are cast to SceneData even though they already have that type, and transform.position is cast to Vector2 even though the overlap check takes it directly. The casts clutter the code and suggest a type mismatch that doesn't exist. They should go, with behaviour left unchanged.

Three places in this generation code carry explicit casts. In the essentials loop, essential.Scene is cast to SceneData before it goes to segment.AddEssential. In the placement loop, prefab is cast to SceneData before it goes to RecommendedPosition. In the collision probe, transform.position is cast to Vector2 before it goes to Physics2D.OverlapCircleAll. I expect essential.Scene and prefab are already typed as SceneData, so those two casts are probably identity conversions. The Vector3 to Vector2 conversion is implicit in Unity, so that cast is just noise. The risk is that a reader takes them as a sign of a real type gap, or that a later change of the element type gets hidden by a cast that still compiles and only fails at runtime.

I'll drop all three and rely on the static types. Before doing that I still need to confirm the declared types of essentials' Scene property and of prefab. If either is a base type or an interface, removing the cast would break the build or select a different overload. For OverlapCircleAll the implicit conversion keeps x and y and drops z, which is exactly what the explicit cast did, so the search circle and radius plus ProcGenPadding stay the same. The existing generation tests are enough: the same seed should produce the same essentials, positions and clash results as before.